Several helper entry points used by the main window and the explorer views have names that say little or mislead about what they do. Examples are a backup check called "BeforeClose", a backup action called "BkpBackup", compiler dialogs called "Qmvr2" and "Qms", and a search toggle called "ShowPanel". Some import paths go by several different names even though they do the same job. Anyone reading a menu handler cannot tell what it triggers without opening the callee. The methods should get names that describe their actual action, and callers should be updated to match. Menu, toolbar, drag-and-drop and close behaviour must stay exactly as it is.

The main window wires most of its status-bar buttons to static helpers through small lambdas. The close handler calls BackupTools.BeforeClose(out var cancel) and sets e.Cancel when the check asks to stay open. In that case, per the comment, the layout is not saved and the shutdown flag stays unset. The update button calls UpdateQv.CheckNow. Backup calls BackupTools.BkpBackup(false). Migrate and GPS import call ImportDialogs.MigrateView and ImportDialogs.ImportView. The two compiler buttons call CompilerUi.Qmvr2 and CompilerUi.Qms. The search check button calls MultiSearchControl.ShowPanel(b). None of these names says what happens. "Qmvr2" and "Qms" are opaque. "ImportView" sits next to Packages.Dialogs.ImportView, which does something else.

I'll rename the targets to describe the action. BeforeClose becomes CheckAutomaticBackupWarning, and BkpBackup becomes BackupIt. CheckNow becomes CheckForNewVersion. MigrateView becomes Migrate, and ImportDialogs.ImportView becomes ImportGps. Qmvr2 and Qms become CompileRoutingAsync and CompileMapAsync. ShowPanel becomes SetActive, since it takes the button's checked state. ImportAccountsView and Packages.Dialogs.ImportView are out of this rename, so those calls stay as they are. The arguments and the surrounding handling at each call site don't change. The close handler's cancel logic and the Allowed feature flags on the buttons keep their current form.

I could keep the old names as thin forwarding wrappers marked obsolete. I'm not doing that. Every caller lives inside this solution, so the compiler finds all of them. A second name for the same entry point would only bring back the confusion I'm trying to remove. A straight rename with all call sites updated is simpler and leaves one name per action.

The other callers need the same treatment. In the explorer, RefreshSearchResults becomes SelectFromShowInMap. ImportDialogs.ShowDialog becomes Import, and BackupGpsDevice becomes ImportFromDevice. RenderThemeFactory.InitRenderTheme becomes GetRenderTheme, which touches the map source wrapper and both spots in the vector map loader. MyLocationManager.UpdateSelection becomes MenuShow. LiveManager.RemoveLayer becomes UnregisterSharedLocations. One case needs care. ImportDialogs.AllFromDnd (drag-and-drop) and ImportDialogs.ImportAsync (after downloads) both end up as ImportFilesInto(files, selection). Before folding them together I need to confirm the two bodies really do the same thing. I also need to check that their signatures line up with a string array and a selection. If they differ, for example in prompts or in how they treat the target, merging would quietly change one of the paths.

I also need to watch for overload clashes now that ImportDialogs has both Import(selection) and ImportFilesInto(files, selection). I'll check that no lambda resolves to an unintended overload. The async lambdas in the status buttons must still await a Task-returning method. If any renamed compiler method isn't actually async, the added Async suffix would be misleading, so that still needs a look. There are probably other callers, such as the Mac menu or other platform front ends, and I'll search the whole solution for each old name.

A full build should catch any caller I miss. Beyond that, a test should pin down the close path: when the backup warning returns cancel, e.Cancel is true, the window stays open and no layout is saved. I'd also exercise drag-and-drop of files onto a category and the post-download import. Both should still end with the files imported into the chosen selection, now through the single merged entry point.